When a new tax id is generated for an invoice, the current hour, minute and millisecond are added onto the invoice date even if it already carries a time of day. That shifts real times forward and produces wrong Indatim values and tax ids. Only date-only invoices should get the current time.

Right now, when taxId is blank, the code takes invoiceData.InvoiceDate and unconditionally calls AddMinutes, AddHours and AddMilliseconds with the DateTime.Now parts. For a midnight date that gives the intended "date at current time of day", minus seconds. For a date that already has a time, say 09:30, sending at 14:05 moves it to 23:35, or possibly into the next day. Indatim and the tax id are both built from that shifted value, so each is wrong while still matching the other.

I'll guard the three additions with a check that dt.TimeOfDay.TotalSeconds is zero. That means a date carrying only milliseconds does not get the current time added, which is probably fine for date-only values. I'm not rewriting it as date plus Now.TimeOfDay, because the existing behaviour of dropping seconds should stay. The same pattern appears in the other send paths and needs the same guard there. Tests should pin down two cases: a midnight date gets the current hour, minute and millisecond, and a timed date passes through unchanged into Indatim.